Other code refers to mailbox scanning modes and public folder scanning modes under their own names and integer values. Those names do not yet map to the scan types this class defines. Provide them as integer constants matching the existing scan type values, so both modes stay consistent with one definition.

The class already has a ScanType enum in its inner types region. Its values include ScanDisabled, ScanAll, ScanIncluded and ScanAllExceptExcluded, and the last one equals 3. Other code probably expects mailbox modes spelled MBS_DISABLED, MBS_ALL, MBS_INCLUDED and MBS_EXCLUDED, and public folder modes spelled disabled, scan_all, scan_include and scan_exclude, as plain ints. Those names do not exist here yet. The style of the names is unclear to me, but they have to be kept as they are because callers use them.

I could write the numbers straight in, but then they could drift from the enum. So I define each constant as a cast of the matching ScanType member, inside two internal static classes that sit next to the enum. Using const int lets callers use them in switch cases or compare them with stored int settings without a cast. The callers in the other files still need a look to confirm they use exactly these spellings. A test should check that each constant equals the int value of its ScanType member, for example that MBS_EXCLUDED and scan_exclude both equal 3.